When the four intersection points on a bar give equal distances from the first point, no span pairing is chosen and a null is added to the results. That null probably breaks later processing or silently drops spans. Ties should instead resolve to a definite pairing. Also, segment-type details from one segment in the loop must not carry over into the handling of the next segment.

After computing dbDist1, dbDist2 and dbDist3 from int1 to the other three points, the code pairs int1 with whichever point is strictly nearest. Every comparison uses strict less-than, so when the two smallest distances are equal no branch matches. pair1 and pair2 then stay null and null is added, as the existing comment admits. Exact ties are plausible with symmetric geometry, so they need a deterministic answer. I'll prefer the earliest pairing. dbDist1 wins with less-than-or-equal against both others. dbDist2 wins only if it is strictly below dbDist1 and no greater than dbDist3. I still need to check the third branch's condition so that every remaining case (dbDist3 strictly smallest) lands in it and nothing falls through. I'll update the comment to say ties take the earlier pairing.

Separately, in the segment loop, twoOnSamebar and oneTouchSeg are reset on each pass but tempRad and tempLine are not. A segment that is neither a radius nor a line can therefore see the previous segment's cast. I'll reset both to null alongside the flags. Tests should cover all-equal distances, each two-way tie, and a mixed-segment sequence, and check that pairs are never null.